Several tests of the shared game top up the player's coins or diamonds before spending them, and each does it its own way. Some change the server account under its lock and then tell the client, one tells the client outside the lock, and one never tells the client at all. Two tests also repeat the same steps to send a request and wait for the server's answer code. I want one way to guarantee "at least this much of a currency, on the server and in the client", and one way to get a request's answer code, so the tests stay short and consistent.

The draw test fetches the account with `MainCity.Server.Accounts.ByNickName(MainCity.PlayerName)` and works out the integer keys for coin and diamond. Under a lock on `MainCity.Server.Accounts` it raises each balance to at least 900 and 10 with `System.Math.Max`, then pushes both values to the client through `HeroToolkit.SetPlayerAttribute(GameServer.Server.PlayerAttribute(me, ...), true)`. The guild test does the same for 20 diamonds, but it only locks the write and then calls `HeroToolkit.SyncPlayerAtt` outside the lock. The artifact test raises coins to 200 under the lock and never updates the client. Yet it then reads `PlayerManager.GetInstance().nGold` as its baseline. That works only if something else has already brought the client up to date.

The problem is three hand-written copies of one idea, and they have drifted apart. I'll add a single `MainCity.AtLeast(PlayerAttType, amount)` next to the other shared-game helpers. It will look up the player's account, raise the chosen currency to at least the amount, and push the new value to the client, all under the accounts lock. Tests that share the game then always leave server and client agreeing. Keeping `Max` matters: other tests spend and earn on the same account, so a balance already above the floor must not be lowered.

I could instead give each test its own small helper, or keep the inline code and just add the missing sync to the artifact test. Both would leave the next test free to forget a step. I'd rather have one place that defines what "topped up" means.

In the draw test, once the top-up goes through the helper, the local `me` and `coin` exist only to read the coin balance before the ten-coin draw. I'll read that straight from the account with `Currency` on `player_coin` and drop the locals. The assertion that the draw takes 900 coins still rests on the server's figure, as before. The guild test keeps its wait until `m_Diamond` reaches 20, because the client update is still asynchronous from its point of view. The artifact test still uses `me` for `OpenTheArtifactWindow`, so only the coin lines go there.

The second duplication is in the task-reward and activity-reward tests. Each builds a repeat request, sets a code to -1, calls `MainToolkit.netMsgSystem.Request` with a callback that stores the code, and waits up to 300 frames of `MainCity.Run` for it to change. I'll fold that into a static `Answer(request, reply)` in this file that returns the code. Both callers then assert `NotEqual(0, ...)` in one line. The sentinel stays -1, which assumes the server never answers with -1; that assumption was already there. The timeout assertion moves inside the helper, so a silent server still fails the test at the wait, not at the comparison.

No new test is needed; the existing assertions pin down the behaviour. The draw test checks that ten coin draws take exactly 900 from the balance read just before. The reward tests check that a second claim gets a non-zero code and leaves coins at the earlier total plus the reward. The artifact test compares the client's gold before and after the upgrade. Its baseline should now reliably include the top-up, and that is the case most worth running to confirm the helper really updates the client.